The glyph buttons from E210 through E21E stop responding properly. Clicking them does not copy their character to the clipboard, and they do not press in and pop back out the way their neighbours do. E20F and E21F still work, which makes the broken row look out of place. The handler bodies for these buttons already exist, but nothing calls them. I want the click, press and release behaviour of this range to match the rest of the palette, so each button copies its character and gives the same one-pixel press feedback.

In this file the MouseUp procedures for E210 through E21E each move their control back by one pixel on both axes. Each sets Location to a new Point built from X - 1 and Y - 1. Unlike E20F_MouseUp and E21F_MouseUp on either side of them, these procedures have no Handles clause. In VB.NET a Sub whose name only looks like an event handler is never called unless something wires it to the event. So these fifteen procedures are dead code. Their control probably never gets the release half of the press animation.

The other Form1 partial files show the same gap for the same range. The MouseDown procedures, which shift the control by one pixel with X + 1 and Y + 1, and the Click procedures, which call sub_rtn(e) and then put strText followed by ChrW of the button's code point on the clipboard, also lack Handles in this range. A similar group of MouseUp procedures starting at E221 is unwired too. The fault is across several files. Fixing only MouseUp here would leave clicks still broken, and it would do real harm. A release handler firing without its matching press handler moves the image up and left by one pixel on every click. A comment in one of the other files warns about exactly that drift. MouseDown and MouseUp for a given control have to be wired together, or both left unwired.

I am adding "Handles E2xx.MouseUp" to each procedure because that is what the working neighbours already do. The form is therefore clearly using WithEvents fields with declarative handlers. Another option would be to collapse everything into one shared handler that uses the sender and a Handles list covering many controls. That would cut a lot of repetition, but it would change the style of the whole file and make this fix much bigger. Wiring the code with AddHandler in the constructor would also work. It would scatter the wiring away from the procedures, though, and break the pattern E20F and E21F set. Keeping one Handles clause per procedure keeps the fix small and consistent.

There is one risk to check. If any of these controls is also wired somewhere else, for example by AddHandler in the designer file or in Form_Load, adding Handles would make the procedure run twice per event. Each release would then shift the control by two pixels and throw off the pairing. I still need to search the project for other subscriptions on E210 through E21E. I also need to confirm that every one of these names is declared WithEvents. Handles will not compile otherwise.

For the rest of the work, the MouseDown and Click procedures for E210 through E21E get the matching Handles clauses in their files. The unwired MouseUp procedures from E221 onward get the same treatment, along with whatever MouseDown and Click procedures go with them. The range E21A through E21E in the Click and MouseDown files also needs checking, because those procedures continue past what I have looked at so far.

A test should check that a full press and release on any button from E210 to E21E leaves the control at its original Location, and that the same holds after many repeated clicks with no drift. It should also check that clicking one of these buttons puts strText followed by its own character, ChrW(&HE210) for E210 for example, on the clipboard. A mouse-down on its own should move the control by exactly (+1, +1), which shows that the MouseDown handler is not wired twice.